The offline render parameter builder still depends on the cloud DTO namespace for the renderer selection enum. Its distributed mode should come from the shared base types, where it is the cluster mode. When that mode is picked, the command line must still carry the cluster head node, so distributed offline renders keep working without the cloud DTO reference.

Right now the builder appends " -renderer " plus the result of def.RendererSelection.ToRendererName(). It then checks def.RendererSelection against RenderingMethodEnum.CloudDistributed, and that enum comes in through the Daldarix.Cloud.Common.dto using. When the check passes, it adds the RenderPresets.IrayCloudOffline argument built with def.ClusterHeadNode. The selection enum probably now lives in Daldarix.Common.Base.Types, with the distributed member named Cluster. Another file in this namespace is dropping its Cloud.Common.dto using too. So I swap the dto using for the base types one and compare against Cluster. I keep the Daldarix.Cloud.Common using, because RenderPresets or other members may still need it.

I still need to check that ToRendererName is an extension on the relocated enum type, so it keeps resolving once the dto namespace is gone. I also need to check that the renamed member maps to the same renderer name as before. A test should build parameters with the selection set to Cluster and a head node, and expect the IrayCloudOffline preset argument carrying that node. A second test should use any other selection and expect that argument to be absent.